The car body collision backup script, like several sibling scripts, still depends on the UnityScript and Boo runtime libraries. It uses RuntimeServices.op_Addition to build garage trigger names, and every Unity property access goes through explicit casts such as ((Component) other).tag. It also carries an empty Main method. Newer Unity versions no longer ship those runtimes, so the project cannot compile against them. Without the dependency the scripts become plain, readable C#. Trigger handling must stay exactly the same: crashes, garage entry, centre and exit, U-turns and car exit.

Right now carBodyCollisinBckp imports UnityScript.Lang and Boo.Lang.Runtime. Start fetches the parent GameObject through a chain of casts, yields a null cast to Coroutine, then reads the parent's name into parentName. OnTriggerEnter and OnTriggerExit compare other.name against "Garage", "GarageCenter" and "GarageExit" combined with parentName, and they do that combining with RuntimeServices.op_Addition. Every tag and name lookup is wrapped in a Component or Object cast. An empty public Main method sits at the end. The only thing tying this file to the Boo runtime is the op_Addition calls. The casts are just noise.

The fix is to use plain C# idioms. I'll write transform.parent.gameObject, yield return null, other.tag, other.name, other.gameObject and ordinary string concatenation like "Garage" + parentName. Then I can drop both using directives and the empty Main. Both operands of op_Addition here are strings, so plain + produces the same name. I'm not adding a small helper that keeps op_Addition-style calls, because it would leave the runtime coupling in place. Bare member access on Collider resolves to the same inherited members the casts reached.

The branch order and flag logic have to stay the same. That covers flagWasInGarageCenter and flagStaysInGarage, the "garage" tag branch that excludes GarageExit plus parentName, and OnTriggerExit clearing flagStaysInGarage. A subtle point is that parentName is only set after the first yield in Start. A trigger before then compares against a null parentName, and that was true before too. I won't touch it here. The "exit" branch continues below the visible part, and I leave it as it is.

The same cleanup goes through the sibling scripts. In carBodyCollision, UnityBuiltins.parseInt becomes int.Parse, and "PathBayCar" + carNum replaces the op_Addition calls. The (bool) casts on GameObject become implicit truthiness checks. pathBall_Collision swaps parseInt for int.Parse, Bump_Collision uses print and plain concatenation, and bonus_Collision gets its coin-angle code simplified. The empty Main goes from every one of them, and more files still need checking for leftover references. A test should check that a car entering "Garage" + its parent's name sends getInGarage, and that after the centre, "GarageExit" sends readyAfterGarage. Exiting "Garage" + name should clear flagStaysInGarage, and the project should compile with no Boo or UnityScript assemblies present.